The monster controller for this stage is hard to read because of short or misleading local names. The drop flag is named as though it meant "return", and single letters like t, w, d and i stand for spawned effects, damage numbers, coins and the drop mode. Anyone touching the damage-number, drop or death code has to trace each letter back to its Instantiate call to learn what it is. The names should say what each value holds, without changing behaviour, so that later fixes to drops and death effects are easier and safer to make.

The class keeps a private bool, retrunFlag, which is set in DropItem when the selection pass runs and dropItemRate is exactly 1. Later, if neither the heart roll nor the bullet roll picked an item, it forces a fallback pick. The comment beside it already says so: with a rate of 1 an item is always produced. The name reads like a misspelled "return", which hints at control flow it does not have. I'll call it alwaysDropFlag, because that is what it means. It is private, so only this class should reference it, but I'll search the file so I miss no use.

The other problem is the locals. In the damage-number routine, dmgTemp is the spawn position, raised by 0.6 for MIDBOSS and 0.3 for CATFISH, and t is the spawned number object whose DmgNumCtrl gets its color and scale set. Those become dmgPos and dmgText. In the sinking code, w is the water splash destroyed after 1.5 seconds, so it becomes splash. In the death branch, t is the bigExplosion instance and d is the boatDie instance, so they become explosion and wreck. The RUMBLEBOOM branch also declares a t for its explosion, and that one carries myBulletDmg into RumbleBoomDie, so it becomes explosion too. In DropItem, t is the coin that gets coinValue = myGold, so it becomes coin.

DropItem's parameter i takes two values: 0 runs the heart/bullet selection and 1 runs the coin path. A name like dropKind says it chooses a mode rather than counts anything. I'm keeping the int and the 0/1 values instead of moving to an enum. An enum would be clearer, but it would change the signature for every caller, and I'd need to check each one. That goes beyond a pure rename. The same reasoning keeps the long repeated GetComponent<DmgNumCtrl>() chains in the critical and skill scaling branches. Caching the component would be a nice tidy-up, but it changes the shape of the code, so I'll leave it for another time.

I have to watch scope carefully. The death branches sit in separate if/else-if blocks, so reusing explosion in both the boat branch and the RUMBLEBOOM branch is legal, just as t was before. Inside DropItem the new name coin must not shadow a field. dmgPos and dmgText must not collide with the field dmgNum, and they don't. I'll check that no other local or field is already named splash, wreck or alwaysDropFlag. The Destroy delays stay as they are: 1.5, 0.5, 1.1 and 2.0 seconds.

The same cleanup is happening in other controllers, like the player button controller, the monster AI controller and the stage-3 boss. That is where similar single-letter locals and parameters get names, and the doc comments that mention them get updated. Here the comments near DropItem don't name the old flag or parameter, so they can stay as written.

No test should see a difference, because behaviour is meant to be identical. What's worth pinning down is the drop logic at the edge. With dropItemRate at exactly 1, killing a monster must still always yield a heart or a bullet item. With a lower rate, no item may appear when both rolls fail. Coin drops must still carry myGold, and a damage number must still appear at the offset height for MIDBOSS and CATFISH. A compile check across the project will catch any stray reference to the old names.